Numeric character references of any length, such as those written as "&#" plus digits plus ";", are decoded into raw characters but never cleaned afterwards. Code points above 0xFFFF also come out wrong, because the value is simply cast to a single char. Decoded references should produce the correct character, including non-BMP ones. That character should then get the same special-character handling as everything else, so unsafe results never reach album names or links.

Right now the decoder in album_list matches every "&#digits;" reference and parses the digits with Convert.ToUInt32. It then replaces the reference with "" + (char)code. That cast truncates any code point above 0xFFFF to its low 16 bits, so supplementary characters become unrelated BMP characters. The result is also inserted raw, skipping correct_special_char, which means a reference can reintroduce exactly the characters that the rest of the cleaning works to remove. The fix is to build the string with char.ConvertFromUtf32 when the code is above 0xFFFF and no higher than 0x10FFFF. Otherwise it keeps the old cast. The result then goes through correct_special_char with the same type argument.

The bounds matter. ConvertFromUtf32 throws for values above 0x10FFFF and for surrogate values, so those still take the old cast path. The matching loop in Fotonetgrab needs the same treatment, passing is_a_link. Tests should check that a decimal reference above 0xFFFF becomes a correct surrogate pair. They should also check that a reference to a character correct_special_char rewrites comes out rewritten, and that a value above 0x10FFFF does not throw from ConvertFromUtf32.